Several test classes (climate/traffic, world, driving, cargo, services, GPS) each carry their own copies of the same world-entry routine and the same Game, Truck and World accessors. Any change to how tests enter the world has to be repeated in every copy, and the copies can drift apart. Tests should share one definition of world entry and of these accessors.

In ClimateTrafficTests, Start builds a TestGame and waits for the "Connected to server!" note. It then runs the caller's setup in the menu, sets CTSGlobals.NextLevelName to "IW_World", loads "Levelloader", runs until Truck and IWPlayer.Instance are non-null, and steps two more frames. The class also defines its own Game, Truck and World properties. The other test classes repeat the same sequence. WorldTests and CargoTests even split it into a private Enter so they can re-enter after a restart. So I am moving the accessors onto TestGame as public statics. I am adding a static StartWorld that takes an Action<TestGame> for setup and an instance EnterWorld for re-entry after a restart.

Here Start becomes a thin wrapper. It passes StartWorld a lambda that sets InputMode to eButtons, turns Traffic off and then calls the caller's setup, so the order stays: wait for connection, then settings, then setup, then entry. Game, Truck and World still resolve by simple name in this class, probably through a using static of TestGame, and that needs a check. TruckRain and X keep using Truck and World. ServicesTests and GpsTests keep their own Truck properties with different types, so only their duplicate Game or World goes. The existing climate tests should still pass unchanged, which shows the entry behaviour is the same.